When the NewSite screen is recreated, for example after rotation or after the process is restored, the position tab crashes. The fragment is rebuilt through its empty constructor, so siteActivity is null. The first label lookup in OnCreateView then fails. The tab should come back working after recreation.

NewSitePosFragment has two constructors. The one that takes a NewSite sets siteActivity. The parameterless one leaves it null, and the existing comment already warns that OnCreateView would then fail on its first label lookup. Android restores fragments through the empty constructor, so after recreation this view can never be built. The data fragment has the same flaw with its site field. My fix is to fall back to the host activity at the top of OnCreateView when siteActivity is null, using Activity as NewSite. The fragment is attached by then, so Activity is set. I could drop the parameterised constructor entirely, but the pager probably still uses it, so I leave it in place and only fill the gap.

The data fragment's OnCreateView gets the same fallback. The pager adapter also needs an InstantiateItem override. After recreation it reuses the existing fragments without calling GetItem, so the activity's DataFragment and PositionFragment references would otherwise point at nothing. A test should recreate the activity, for example with a config change, with the position tab visible. It should check that the tab renders its labels and that the activity's references point to the live fragments.